The CSV logging code keeps the current timestamp in a variable called LocalTime, but it actually holds DateTime.UtcNow, and the nearby comment says the date column is UTC. The name misleads anyone reading or changing the logging. Rename it so it says what it holds, with no change to the output.

Right now the logging block declares `DateTime LocalTime` and assigns it `DateTime.UtcNow`. The comment just above already says the date column is in UTC while the file name date is local. Both row builders format this value as `ToShortDateString() + " " + ToLongTimeString()`. One sits in the first branch, the other in the later branch that builds lsValue. So the variable's name contradicts both its value and the comment. A later maintainer could easily "fix" the rows to local time, or misread why rows near midnight land in the apparently wrong file.

I'm choosing a rename over switching to `DateTime.Now`, because that would change the logged data. I'll call it `dtUtcTime`, which follows the Hungarian-style prefixes used elsewhere in the project, like the fSingular and nLength renames going in alongside. Both uses must be updated together or the build breaks. The formatted string must stay byte-identical. A test, if one exists, should only pin that the CSV date column still reflects UTC in the same format.